The meter correction configuration window has two faults. When it syncs tag values, any tag with no matching entry gets set to 0. That wipes out settings that have nothing to do with gas composition, when only the MolPercent component values should fall back to 0. Separately, the window fails while initialising geometry correction on devices whose parameter set has no GeomCorr_Mode item. Both should work.

In the matching loop, every wpftag is compared against incoming entries. `flag` records whether a match was found, and any tag left with `flag` false gets its `Value` set to 0. The zero-fill is meant for composition tags, where a missing component really means zero percent. Applied to every tag, it also zeroes unrelated values just because they are absent from the source. I'll keep the zeroing but limit it to tags whose `GenericName` contains "MolPercent". I'm not changing the matching logic itself. The comment needs the same narrowing, and the later reset of `flag` stays as it is. A test should feed in a source that lacks one MolPercent tag and one non-MolPercent tag. The first should become 0 and the second should keep its old value.

In `InitGeomCorr`, the lookup for "GeomCorr/Parameter/GeomCorr_Mode" is cast with `as ParmItem`. The result is then stored in `Tag`, dereferenced straight away for `FontColor` and passed to `LoadComboBoxContent`, so a missing item throws a NullReferenceException. The following k_geometry_A lookup already guards with `if (parmItem != null)`, so I'll follow that pattern and skip setting up the combo box when the item is absent. The indexer on `Listofparmitems` may itself throw for an unknown key. That still needs a look, but the sibling code relies on it returning null. Tests should open the window with and without that parameter present.